The detail fields on every tweak were renamed so the panel headings say what a reader actually gets: what it changes, why, how to undo it, side effects, and an honesty note. This catalog of parity tweaks still passes its details under the old argument names, so it no longer lines up with the record and won't build. Separately, the Alt+Tab and snap-layouts tweaks only exist on Windows 11. That is currently stated only in their applicability check, so anything that reads the tweak's flags can't tell they are Windows 11 only. Both gaps should be fixed.

Every tweak here builds a TweakDetails with named arguments: What, Problem, Revert, EffectsDetail, and, on some tweaks, SkipReason. The record's parameters now carry clearer names, probably WhatItChanges, Why, HowToUndo, SideEffects and HonestyNote. Named arguments bind by parameter name, so each call that still uses an old name fails to compile. The sibling catalogs in GpuTweaks, FpsTweaks and HardwareTweaks pass their details by position, which is why the rename leaves them alone and only hits files written like this one.

I could switch these calls to positional arguments as well, but I prefer to keep the names. The entries are long, and the string arguments sit next to each other. If one of them were swapped by accident, nothing would catch it. With names, each block says which slot it fills. The names also match the new headings, so someone editing the copy sees the panel section they are writing for. The work is a straight rename at every call in this file: the NVIDIA notifications tweak, NVIDIA Virtual Audio, Alt+Tab windows only, snap layouts, mouse pointer speed, compatibility data, and dropping source-routed packets. Where a tweak has a SkipReason, that argument becomes HonestyNote. Its text stays word for word, and I won't reword any of the user-facing strings in the same pass.

The other gap is metadata. The Alt+Tab tweak and the snap-layouts tweak each have an AppliesWhen that returns No with a Windows 11 message when s.Os.IsWin11 is false. Their Flags, though, only hold ExcludeFromProfiles, PerUser and PersonalPreference. Code that filters or badges tweaks by flag, such as a "Windows 11 only" marker or a way to hide tweaks for the running OS without checking each one, has nothing to read. I'll add TweakFlags.RequiresWindows11 to both flag sets and leave AppliesWhen as it is. The predicate still gives the user-facing reason and the runtime answer. The flag is static, so it can be read without a live system snapshot.

Only these two should get the flag. The compatibility-data tweak mentions Windows 11 24H2 in its honesty note, but the note says older Windows simply ignores the policies. That is harmless, so it isn't a hard requirement. The mouse pointer speed tweak names a Windows 11 Settings path in its description, but the registry value is the same on Windows 10. The NVIDIA tweaks depend on hardware, not the OS version. If the enum doesn't already have RequiresWindows11, it has to be added there, and whatever reads flags for display or filtering still needs a look to see whether it uses it.

Edge cases are few. The SideEffect lists move to the new SideEffects name without any change to the entries inside. The default Restart, Impact and Benefit values on each tweak stay as they are. On Windows 10 the flag and AppliesWhen must agree. A tweak flagged RequiresWindows11 whose predicate says Yes on Windows 10, or the other way round, would be a contradiction.

For tests, the useful check is a consistency test over the whole catalog. For every tweak carrying RequiresWindows11, evaluating AppliesWhen against a snapshot where IsWin11 is false should give No. It would also help to have a Windows 10 snapshot test that lists tweaks answering No only because of the OS, so new Windows 11-only tweaks can't skip the flag. A simple test that every tweak's details still fill WhatItChanges, Why and HowToUndo with non-empty text would catch a field dropped during the rename.